A stored run only knows its dungeon and instance. When a run is a raid against a particular boss, nothing records which boss it was, so exported or imported runs and the board cannot tell two such runs in the same dungeon apart. Each stored and exported run should carry the raid boss it was against, empty when there is none. While a run is being tracked, the zone name and a benchmark for dungeon crawls should also be held, so raids and crawls can be told apart and each compared against the right reference time.

The in-progress attempt record holds Dungeon and Instance as strings, plus timing, death, level and solo fields, a single BenchmarkSeconds, and a Difficulty that starts at -1 for "not yet known". The stored Run mirrors most of this as public properties. Its comment notes that Combat is excluded from serialization through ScriptIgnore, so every other property probably ends up in the stored and exported form. Neither type has anywhere to put a raid boss, and the attempt keeps no zone name apart from the Dungeon and the CurrentZone it tracks. A boss named in the log therefore has nowhere to go and is lost when the run is saved.

I'll add the zone name and the raid boss to the attempt's string fields, and a second integer beside BenchmarkSeconds for the crawl benchmark. On Run I add only a RaidBoss string property, placed next to Dungeon. The zone name and crawl benchmark matter only while a run is being tracked, so they stay off the stored record and the serialized shape changes as little as possible. I considered folding the boss into Dungeon or Instance, but that would break whatever matches runs by dungeon name. Reusing BenchmarkSeconds for crawls would mix two different reference times.

Runs saved before this change have no RaidBoss. The serializer probably leaves the property null when it is missing, so anything that reads it must treat null and empty the same way. Whatever compares an import against a stored run, and any duplicate check, needs a look to decide whether the boss should count. The engine code that builds a Run from an attempt also has to copy the raid boss across, and the code that fills these fields from log lines and looks up benchmarks per dungeon and tier still needs checking too. Difficulty keeps its -1 default.

Tests should confirm that a crawl run still comes out with an empty raid boss and unchanged eligibility and timing. They should also check that a run carrying a raid boss keeps the same value through export and import, and that an older stored run without the property still loads.